The abstract base class for chart axes in the xlsx chart code is named `BranchingType`. That name says nothing about what the class is. Anyone who reads the plot area's axis list, the axis readers and writers, or the conversions between file axes and `TChartAxis` has to open the class to learn that it is the common base for value, category, date and series axes. The base should have a name that plainly says it is an xlsx chart axis. The rename should change no behaviour.

The plot area class keeps its axes in a list typed `List<BranchingType>`. Several ref aliases point at that same list `Axes`: `Order`, `_errBars` and the hashed alias. The method that handles an axis index past the end of the list declares a local of that type. Elsewhere, `BranchingType` is the abstract base with a `NancyFxSection` kind fixed in the constructor, the abstract copy method `TestUtcNow`, and the shared-field copier `ForJob`. The concrete axis classes derive from it, and the readers, writer switch and converters take it as a parameter. The behaviour is fine; only the name hides its role.

I will rename the class to `TXlsxChartAxis`. That fits the T-prefix style already used by `TChartAxis`, `TValueAxis` and `TBaseAxis`. An alias or a thin subclass under the new name would leave two names for one concept, so a straight rename everywhere is cleaner. In this file that means the list field, the local `lastType`, and every ref alias. The aliases must match exactly, since a ref return cannot differ in element type from the field. Outside this file, the work covers the class declaration, its constructor, `TestUtcNow` and `ForJob`, and the base clauses and overrides of the concrete axis classes. It also covers the reader methods that take the list, the writer's switch on `TXlsxChartAxis.NancyFxSection`, the converter helpers, and `GetChartAxis`. The nested enum moves with the class, so every qualified case label must change too.

Nothing should change at runtime, so compiling cleanly is the main check. After that, I will search the project for any leftover `BranchingType`, for example in reflection strings or comments. As a test, I would round-trip a workbook whose chart has value, category, date and series axes. The read and written axes, their ids and their positions should come out the same as before.